This file no longer builds against the current MessageDialogService. The two Yes/No warning prompts pass the icon under an argument name the service no longer accepts. One prompt is for replacing a wired dimmer on an H48 interface assignment, the other for keeping a shade assignment. Both must compile again and still show a warning icon.

Both confirmation prompts in this file call MessageDialogService.ShowYesNo with the localized message and a named argument, iconToShow: CustomDialogIcons.Warning. If the user answers No, the method returns false and leaves the existing assignment alone. The dialog service's signature has probably changed and now names that parameter icon, so both call sites fail to compile. Other callers across the codebase are being updated to the same API, some passing the icon positionally. I'll rename the named argument to icon and keep the Warning value and the No → return false behavior exactly as they are.

Using the named form rather than positional keeps these calls readable and follows the ShowYesNo overload, so I'll stick with named. Nothing else in these methods should change, and I should check that no other iconToShow usages remain in this file. A test, if any, would confirm that declining the prompt returns false without mutating the assignment, and that the dialog is requested with the Warning icon.